Several places in the form code use local variable names that say nothing about what they hold. The button property setters that wire Click events keep their handler in a variable called `value2`, which is easily confused with the setter's own `value`. The copy routine `CopiarArchivos` tracks progress with `c` and `rv`. Anyone reading or changing this code has to work out what each one means. I want these locals to have descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same: event wiring, file moves and progress reporting.

The form has a set of properties for its buttons: `BtnActualizar`, `BtnRefrescar`, and `SimpleButton1`, `SimpleButton2` and `SimpleButton3`. Each setter is marked `MethodImplOptions.Synchronized` and follows the same pattern. It creates an `EventHandler` from the matching click method, unsubscribes it from the old button if there was one, assigns the new button to the backing field, and subscribes it if the new button is not null. The local holding the delegate is called `value2`. Inside a setter, where `value` already means the incoming control, that name reads like a second copy of the same thing rather than the handler.

`CopiarArchivos` has the same kind of problem. It fills a DataTable with entries and then moves each directory or file into `TxtRutaLocal.Text`. It drives `Edt_Progreso` with `c`, which goes up once per row, and `rv`, which holds `dt.Rows.Count`. The progress value is `c * 100 / (double)rv`. Nothing in those names tells the reader that one is a running count and the other is the total.

I am only renaming locals. I'll call the delegate `manejador`, since it is the event handler, and use that same name in all five setters so the shared pattern stays easy to see. In `CopiarArchivos`, `c` becomes `filasMovidas` and `rv` becomes `totalFilas`. I thought about going further: pulling the repeated setter body into a helper, or using the loop index `i + 1` instead of a separate counter. Either one would change how the code is structured, not just what it is called, and the request is only about readability. So I leave the logic as it is. `filasMovidas` is a slightly generous name, because the counter goes up even for rows whose `Attributes1` is neither Directory, Archive nor Normal, and those rows are not moved. It still counts rows processed, which is what the progress bar shows. I won't change that counting here.

For edge cases, a rename must not collide with other names in the same scope. `manejador` is declared once per setter and does not shadow `value`. `filasMovidas` and `totalFilas` need a quick check against any other locals or fields in `CopiarArchivos`; nothing I can see there uses them. The division keeps its `(double)` cast on the denominator, so the percentage is computed the same way. An empty table still never enters the loop, so the zero total is never used as a divisor, and the bar still finishes at 100.

Since these are all method-local names, nothing outside the method or property body refers to them. No other code has to change, and there is no effect on the designer or on anything that uses the public properties. I will still rebuild to confirm every occurrence was renamed consistently.

A test should confirm that replacing each button through its property moves the Click subscription from the old instance to the new one. Clicking the old button should do nothing, and the new one should fire the handler. It should also confirm that setting a property to null just detaches the handler. For `CopiarArchivos`, a run over a small temporary directory should end with the entries moved to the target and the progress bar at 100, the same as before.